The two authentication-mode lookups in this class no longer build against the current CodeCtrl.CodeString signature. Its last parameter is now passed by reference. Both call sites need to compile again and keep reading the auth-mode parameter exactly as they do today.

Both methods declare an uninitialised `string value` and pass it as `out` to CodeCtrl.CodeString, together with CODE_FLG3_PARAM and propAuthMode. The result then goes through Convert.ToInt32. CodeString's final parameter has probably become `ref` in another file, so these calls no longer compile. C# requires a `ref` argument to be definitely assigned before the call. So each call site has to initialise `value` and switch the keyword to `ref`. Keeping a local and changing the callee back is not an option, because the signature change is the point.

I initialise to null and not to an empty string. One case still needs a look: what CodeString does to `value` when no code is found. Convert.ToInt32 returns 0 for null but throws for an empty string. So the initial value decides which path runs if CodeString leaves `value` untouched. That should be compared with how the old `out` version behaved in the not-found case. Tests should confirm that a numeric parameter still parses to the same authMethod in both methods. They should also confirm that non-numeric text still ends up in the generic catch, as the existing comment describes.